The multiplayer test fakes an opponent choosing the avatar "Knight" with a hard-coded string. That name is probably no longer a valid hero, and a bare literal can silently drift from the real hero list. The test should use a valid hero name tied to the hero definitions so it keeps working.

The test setup waits, finds the `Launcher`, fakes an opponent entering the room, and then sends RPC-style calls from that opponent. One of them is `SetAvatar` on the `AvatarManager` with player number 2 and the string "Knight". The name is hand-typed. If the hero list no longer has a Knight, or if `AvatarManager` checks or looks up the name, the opponent's avatar setup probably fails or quietly falls back. The later steps would then run against a broken setup, and nothing ties that string to what the game accepts.

I'll build the name from the `HeroType` enum in `UnityEngine.UI.Extensions.CharacterStore` and pass `HeroType.Joker.ToString()` instead. The argument is still a string, so the `SetAvatar` signature does not change. If a hero is renamed, the compiler catches it instead of a runtime mismatch. This depends on `SetAvatar` matching names against the enum names. That's likely, but I still need to check. The test should show that the opponent's avatar resolves without error before `SetUpgradeSettings` runs.